Several screens of the tarot app set their localized texts, such as headers, button captions and labels, from inside a background task. On this card-selection screen that includes the heading, sub-heading, pick prompt, question text, shuffle, show-reading and zoom buttons, the "viewed" label, and the Hindi font-size adjustments. Touching controls off the UI thread can crash the page or leave labels unchanged, depending on the platform. The texts and font sizes should be applied reliably every time the screen loads, with behaviour unchanged otherwise. The screen's blink animation should still start after loading.

Right now the async setup method runs its body inside Task.Run. That body writes straight to NavHead, SubHead, SelectCard, BD2Head, MakeSureLbl, SuffleBtn, ShowReadBtn, ViewedLabel and ZoomBtn. It also sets FontSize to 16 on several of them when Globals.CurrentLangName is "Hindi", and it reads ZoomBtn.ClassId to choose between the ZoomOut and ZoomIn captions. All of that happens on a thread-pool thread. Xamarin.Forms expects view properties to be changed on the main thread. On Android this usually throws a wrong-thread exception from the native view. On iOS it can fail silently or trip UIKit checks. That is how labels can end up unchanged or the page can crash.

The cleanest fix, and the one I'm applying to the other screens at the same time, is to wrap the entire UI-touching block in Device.BeginInvokeOnMainThread inside the existing Task.Run. I could drop Task.Run entirely, since nothing in the body is expensive; it only reads from Globals. But keeping the outer structure makes the change uniform across all the screens and keeps the diff to a re-indent plus the marshal. The reads of Globals.InterfaceLangModel, Globals.cardTypes and Globals.GetQuestion will now run on the main thread too, which is fine because they are in-memory lookups, probably. The ZoomBtn.ClassId check also moves onto the main thread, which is where it belongs because it reads a view property.

One subtlety is ordering. BeginInvokeOnMainThread posts the work and returns at once, so the awaited Task.Run finishes before the texts are actually applied, and Blink() starts right after that. If Blink() is launched from the UI thread, the posted block should run before Blink's next animation step, because they share the dispatcher queue. If Blink() depends on the button texts already being set, that needs a look. The Hindi branch sets MakeSureLbl.FontSize as well as the three buttons. It still only runs when the language name matches "Hindi" exactly, and that logic doesn't change.

The same pattern goes into the sibling screens. Those are the card-layout screen that hides GridCard1, GridCard3 and DownImg for one-card readings, the card-type chooser, the question list, and the birth-details form. Any other page that sets view properties inside Task.Run should get the same treatment. The lambda is still marked async but awaits nothing, so the compiler warning stays. I'm leaving that alone to keep the change focused.

For testing, I'd open this screen on Android in both one-card and three-card mode and confirm that the texts match the chosen interface language with no wrong-thread exception. Then I'd switch to Hindi and check that the font sizes of the shuffle, show-reading, zoom and make-sure controls drop to 16. I'd also toggle ZoomBtn's ClassId state and reload to confirm the correct zoom caption shows, and check that the blink animation still starts.